The persistent sound manager is created with only a single audio source and no list of sound channels, so game code that plays effects through it probably finds nothing to play on and fails or stays silent. It should hold one audio source per kind of game sound, each able to play independently, so that effects behave as they do in the game.

Right now the persistent setup makes the SoundManager object with SoundManagerScript and one AudioSource, and marks it DontDestroyOnLoad. SoundManagerScript has a public sounds array of AudioSource that a scene file would fill in. Here nothing fills it, so it stays null. The script probably indexes that array by a Constant.Sounds value, which would fail on the first sound. Sharing the single AudioSource is not a fix either, because overlapping effects would cut each other off. Since sounds is public I can assign it directly and do not need the reflection-based Set helper. I size the array from the number of values in Constant.Sounds, so adding a sound kind needs no edit here, and I fill each slot with its own AudioSource on the same object. DontDestroyOnLoad still applies to the object, and the tag stays SoundManager.

Persistent is now called on the first scene load instead of from Program. It therefore runs once, before the first scene is built. A test should load a scene and then find the object tagged SoundManager. It should check that sounds has as many entries as Constant.Sounds has values, that every entry is non-null, distinct, and attached to that same object, and that the manager is still there after a second scene load.